The planet-pickup test teleports the captain down to a planet surface but never checks the way back. J77, where the surface's teleport screen returns the captain aboard, has no coverage. The planet scene should offer that screen, and the test should exercise the return.

PicksUpFromTheGround currently warps to a planet and teleports the captain down. It takes the three ground pickups and checks cargo, inventory and the pickup RPCs. Then it only asserts that the run has no errors. The planet scene builder gives the surface a landing site, navmesh, pickups, a creature marker, a radiation zone and the burrow arena. It builds no teleport screen back aboard, so nothing on the surface can return the captain. I'll give the surface a station-style teleport screen, because one is probably already built for stations. That reuses the existing path rather than adding a planet-specific one.

In the test I'll reuse TradeMissionJobsTests.ToShip instead of writing a new return step, since it probably drives that same screen. I'll call it after the pickup assertions and before the error check, so a failed return shows up in run.Errors. I still need to confirm that ToShip finds the screen by something the planet surface now has. The comment on the test should also name J77.